Source comments in the data repositories point at planning material, such as "Tree Analyzer doc §3", "doc Part 2" and version-slice tags like "v1.2-S4". Readers of the code can't follow those references, and they go stale. The comments should explain themselves on their own, with no such pointers.

In this file, the header comment describing persistence for the operator's standing tree judgements carries a reference to "Tree Analyzer doc §3" in its first line. The banner over the A/B identity section says "(doc Part 2)". Neither reference helps someone reading the code. The surrounding text already explains what each part does: SAME gives an alias→canonical mapping, DISTINCT separates people, and A/B identity gives the per-provider MergeKey stored in DGC_TreeNodeIdentity. I only drop the parenthetical references and keep the rest of each comment word for word. I won't rewrite the explanations, because they are accurate and other comments may quote their phrasing.

The same cleanup runs through the PeopleRepository summaries, which drop their "(v1.2-S4)" and "(v1.2-S8)" tags. Other files probably carry similar tags and still need a search. Nothing executable changes, so there is no behaviour for a test to pin down. The only check is that the project still builds.